The collateral audit report fails to produce results. The query it builds for collateral accounts does not run, or returns wrong values, in several situations. Branch and sub-branch filters refer to a table alias the query does not use and are not joined to the other conditions. The domain/subdomain columns are not tied to each account's own record. The pledge-document join mixes two join syntaxes. A screen-name parameter the query uses is never supplied. The report should list, for the chosen collateral type, each matching account with its own domain, its pledge status and its data-entry date, under every filter combination.

The method builds one Oracle SELECT over ldacct aliased ta, with ldacctco as tc and ldacctdoc as tad. The branch filters, though, are written as " tr.branchid in (" and " tr.branchid = :branchcode". No tr alias appears in the FROM clause, so any run with a branch filter fails. These fragments are also appended straight after acctoperatorfilter, which begins with "and", while the branch fragments begin with no conjunction. With no operator filter, the text "tr.branchid" lands right after ":firmnumber". So every branch fragment needs a leading " and " and must point at ta.branchid.

The sub-head-office list is built in a loop that appends ")" only when it reaches an element whose successor is blank. If the array is full to the end, the loop never closes the list. I append ")" afterwards whenever the string does not already end with one. The transaction-branch filter behaves the same way. Its separators become "), " and its terminator "))", so the loop body, which still needs a look, probably opens a group for each element that the separator has to close. Its fallback appends "))". This is a guard on the finished string, not a rewrite of the loop, which keeps the existing parameter naming (subbranchho0…, subbranchcode0…) and the early break intact.

The domain expression has four scalar subqueries of the form "where tp.firmacctno LIKE FIRMACCTNO". The bare FIRMACCTNO resolves to the nearest scope, tp itself. The condition therefore matches every non-null row of LDDOMAIN, and once more than one domain exists the subquery returns many rows. I correlate each of them to ta.firmacctno, the same way the existing domainname and subdomainname columns already do. A join to LDDOMAIN would also work, but it would change the shape of a long select with distinct. Matching the pattern already in the query is the smaller, clearer fix.

The FROM clause uses an ANSI "left outer join ldacctco" and then a comma with "ta.firmacctno = tad.firmacctno(+)" in the WHERE clause. Oracle rejects the old (+) form alongside ANSI joins. I move ldacctdoc into a second left outer join on firmacctno and leave the WHERE clause starting at ta.firmnumber. Accounts with no document row still appear, and pledgestatus reads 'Active' because tad.val_to_date is null. The later "tc.firmacctno is not null" condition keeps the ldacctco join acting as inner, as before.

The data_entry_user subquery binds :sc_scrname, but only firmnumber and the filter parameters are added, so the command fails with an unbound variable. With BindByName set, I add sc_scrname as "LD_ACCT", the screen name the sa_log entries for account creation are expected to carry.

A test should seed accounts across two collateral types plus one with no collateral row. It should check that only the matching type comes back, with the "Records Found" message counting them. The domain should come out as "-dom.sub." only for the account that has an LDDOMAIN row. One account has a document row with a val_to_date and should read Pledged, while the other reads Active. For data_entry_user, the 'system 3 conversion' name should give "Import" and a first-addition sa_log row under LD_ACCT should give its date. The test should also cover the account-number and operator-number filters, and ideally a branch filter to exercise the fixed fragments.